Adding a friend from the add-concern window does not reliably update the share board's friends list. The network reply arrives on a background thread, and the friend is recorded there, but the on-screen list is bound to that data. The new friend should appear in the list, and the friend's album index should still be fetched afterwards.

The add-friend reply handler closes m_AddConcernWindow through PhoebeGlobalUtil.Invoke_s on the application dispatcher. It then calls MyFriendDataOperaion.UniqueInstance.AddFriend on whatever thread delivered the reply. Only a true result leads to GetFriendAlbumIndex. AddFriend probably joins the friend to the collection the friends list is bound to, so touching it off the UI thread is the likely fault. I will move the AddFriend call into the same dispatcher delegate and hoist res above it. I assume Invoke_s runs synchronously and still need to confirm that. If it only queues the work, res would be read as false before the delegate runs, and the album fetch would never start.

I am not marshalling inside AddFriend itself because the tests call it directly with no running Application. I want it to stay a plain data operation. One edge case is that when Application.Current is null, res stays false, so the friend is no longer recorded and no album index is requested. Previously the friend was still recorded in that case. That is acceptable only for a UI-less run. A test should pin that AddFriend records the friend and that its albums appear and disappear in the friend's section.